Overlay lookup by institution gives wrong results when more than one data source is in use. Whether institutions are enabled is decided from whichever data source's overlay list was loaded most recently, not the one being queried. A data source can then get the wrong overlay, or none. The lookup should honour the queried data source's own institution level every time.

Right now the private static `_hasInstitutions` is set as a side effect inside `load`, the callback the `DatasourceLoader` uses to build the `OverlayItemList`. The comment on it already admits the problem. It is shared by every data source and holds whatever the most recent load computed. So when I query data source A after B's list was loaded, or after A's cached list is reused without reloading, the institution check in the matching loop uses B's `InstitutionLevel`. It also only changes when a load happens, so a cached list never refreshes it.

I'll drop the static and compute a local `hasInstitutions` in the lookup method, right after `GetOverlayItems(datasource)`, from `SystemProperties.GetSystemProperties(datasource).InstitutionLevel > 1`. The condition `(institutionID == oi.InstitutionID && hasInstitutions) || !revisableByInstitition` then uses the local. I could key a per-datasource cache instead, but reading system properties per call is simpler and can't go stale. `load` becomes a plain data fetch. A test should load two data sources with different institution levels, one above 1 and one not, in either order, and check that each lookup matches institutions only for the one above 1.